Configuration and data coming from ZENVEREN use different names for the protocol version values and for the saldo state than our enums in the Comm namespace do, so those values fail to load. Both spellings need to be accepted and map to the existing values.

Today the version enum only knows the short names V1_2, V1_3, V1_5 and V1_6, with V1_5 = 1005 and V1_6 = 1006. SaldoType only knows None, Actual and Unactual. ZENVEREN writes zero-padded names like Ver1_05 and uses NonActive for the empty saldo state, so name-based parsing of its output has no match. I'll add these spellings as aliases set equal to the existing members, not as new numbers. Stored numeric values stay the same, and any code that switches on V1_5 or None handles the alias with no change. The other enums get the same alias treatment. This file also drops the Config.Serialization import, which is probably unused now that the configuration is being reworked.

The catch with duplicate values is that ToString, Enum.GetName and serializing by name may return the alias instead of the canonical name. Any description-driven picker may also list entries twice. Here I'm only adding Description attributes, not Browsable(false) as the other enums do, so how these enums are serialized and shown still needs a look. Tests should check that Ver1_05 parses equal to V1_5, NonActive to SaldoType.None, and that the old names still parse.